When the directory controller cannot be reached during an EWS sync-all run, the templates still need to reach the service mailbox as contacts, and the last-sync date still needs to be recorded. Today, a failed directory connection should not block template distribution.

The sync-all run in EWS mode connects to the configured AD controller, copies directory users into the service mailbox as contacts, and also uploads the master templates as contacts. If the controller does not answer, the directory step probably aborts the whole run. The templates are then never uploaded and INI_AD2ContactLastSyncDate is never written. The directory part and the template part are independent, so a failure in one should not stop the other. I want to isolate the directory failure around the directory step only, rather than making the controller lookup optional or adding a retry. The run should carry on with the template upload and still record the sync date.

The test sets the controller to 127.0.0.2, where nothing listens. It runs /ewssyncall as jdoe and then checks three things. The mailbox holds the Standard master-template contact. No directory user such as asmith@corp.example is present. CylaVik.xml carries 01.04.2025 as the last sync date. That last check pins down that the run completes rather than stopping partway. I still need to look at how a connect timeout surfaces, so the test does not hang for long.